The password change web part's licensing code no longer lines up with the current licensing library, and the trial countdown message reads remaining time through a member whose meaning is unclear. It should work against the updated library and keep showing the correct remaining trial time.

Right now `VLicense` carries a `LicenseProvider` attribute that points at `SecureLicenseProvider`. In the trial branch it gets the remaining span from `mylicense.ix().au_`, and nothing in that name says what it returns. The licensing library we build against now exposes `SecureLicenseManager` as the type to name in the attribute. It also exposes `GetFirstTimeLimit().RemainingTime` as the readable way to get the remaining trial span. So I'm retargeting both spots to those members rather than keeping the old names alive through a wrapper of our own. That keeps this class consistent with the PivotView `VLicense`, which gets the same update.

The switch is wider than this file. `IsTrialLicense` has to call `SecureLicenseManager.Validate` with a `LicenseValidationRequestInfo` instead of `ValidationOptions`. Logging moves from `CallLog` to `WriteLicensingTrace`. The summary comment above the attribute still names `SecureLicenseProvider` and probably needs rewording. One open question is whether `GetFirstTimeLimit()` can return null on a licence with no time limit; I still need to check that. The formatting that follows stays as it is. A test should pin down that a remaining span of 0 days 5 hours shows "5 hours" and that 2 days 5 hours shows "2 days".